In the vSphere model wrappers that hold raw JSON text, Equals ignores letter case but GetHashCode is case-sensitive. Two objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should become case-sensitive so it agrees with the hash across all these wrappers.

Right now Equals compares the wrapped `_jsonString` against the other side's `ToJson()` output with `StringComparison.OrdinalIgnoreCase`. GetHashCode uses `_jsonString.GetHashCode()`, which is case-sensitive. The Equals/GetHashCode contract requires equal objects to have equal hashes, and text differing only in case breaks it here. Ignoring case is also wrong for JSON values, since case in a string value carries meaning.

I could make the hash case-insensitive to match, but that would keep treating values that differ in case as the same data. So I'll switch Equals to `StringComparison.Ordinal` and leave the hash alone. Layout or key-order differences still make objects unequal, and a null `_jsonString` still throws in GetHashCode. Those behaviours stay, and the existing comments describing them can stay too.

The same pattern appears in many sibling model files, so each of them needs the same edit and its comment trimmed. A test should check that inputs differing only in letter case are now unequal, and that identical text is equal with equal hashes.